The IR21 screen has three faults. The first-of-month date is built from a day/month/year string, so on a server with a month-first culture it reads wrongly or fails. When the page takes the other path of its initial-load check, the employee list and tab 4 never get loaded, so the user faces an empty form. Saving IR8A data runs its insert and the writes after it without a transaction, so a failure partway through can leave partial records.

Today dFromDate comes from Convert.ToDateTime on "01/" + sMonth + "/" + sYear, which depends on the current culture's date order. dToDate, on the next line, already builds the first of the month with new DateTime from the year and month numbers. I'll build dFromDate the same way so both dates are culture-independent. I'll also rewrite the comment, since it now says the result depends on culture order. Month 2 of 2024 should still end on 29 Feb 2024.

In the load region, the branch that calls TabPanel4_DataBind and MoveButtonDisable has no else, so on the other path nothing gets populated. I'll add an else that calls Employee_GetAll, ddlEmployee_DataBind and TabPanel4_DataBind. MoveButtonDisable probably looks the selected employee up in a cached table, and an empty list caches none, so I'll guard that call with ddlEmployee.Items.Count > 0 rather than let it fail. I still need to check that Employee_GetAll works without whatever state the first branch sets up.

For the IR8A save, I'll call DbConn.TransBegin before irasAdapter.IRDX8A_Insert. If the insert fails, I'll call TransRollback before CloseDB and the return. After the nested loops that follow, I'll call TransCommit. I don't want to leave the adapter to manage transactions itself, because the later writes share the same DbConn and need to succeed or fail together. One thing needs a look: any other early return or exception inside those loops has to roll back as well, or it will leave an open transaction.

Tests should cover a month-first culture producing the correct from and to dates, the other load path filling the dropdown with an empty employee set not throwing, and a failed insert writing nothing.